The EBX type declarations wrap the numbers in EbxClassMeta and EbxFieldMeta attributes in redundant (ushort) and (byte) casts. This adds clutter, and the style is applied unevenly across files. The attribute arguments should read as plain literals everywhere, with no change to the metadata values themselves.

Several generated classes here, ExtrapolatableVector3 for example, spell their type flags, size and array-type arguments as (ushort)16418, (ushort)32 or (ushort)0. One file also passes alignment as (byte)8. Some files, such as DeltaCompressionSettings, already mix bare literals with casts in the same attribute. C# converts a constant int to ushort or byte implicitly when the value fits, so the casts change nothing. They only make the declarations noisy and uneven. The values I'm touching are small enough to fit: 16418, 16643, 8310, 96, 48, 0. So the cast-free form should bind to the same constructor parameters and carry the same values.

I'll keep the u suffixes on offsets like 16u and the hex alignments like 0x08 exactly as they are. The aim is to drop the casts, not to rewrite the literals. Because this style spans many sibling type files, I'll apply the same edit to all of them and leave every hash, GUID, offset and index alone. I still need to check the attribute constructors. If any overload takes int alongside ushort, removing the cast could resolve to a different overload. A check that the attribute values read back by reflection are unchanged for a few types would confirm nothing shifted.